The conversion between fister units and Unity units is written out by hand as the literal 1.1798415 all through the enemy-physics code. It appears as a multiplier, as a divisor, pre-multiplied by ten, and as its hand-typed reciprocal 0.84757143. Nothing ties these copies together, so changing the world scale means finding each one, and any copy that is missed or mistyped gives quietly wrong knockback, sweeps or clearance readings. I want every conversion here to use the single shared scale value, with in-game behaviour unchanged.

Today this file turns fister-unit quantities into Unity units by multiplying by 1.1798415f, and turns them back by dividing by it. The pattern repeats in many places: the enemy-gathering radius (radiusFister times the scale plus a 2-unit margin), the ground-clearance raycast result and its 30-unit fallback, the launch KnockBack, the corpse velocity, the stand-and-take-it knockback (push times scale times 10), the sweep travel vector, the lost-velocity check, and the drag step that writes rb.velocity and lastSet. Some copies are disguised. One knockback multiplies by 11.798415f, which is the scale times ten. The collision-carry block multiplies by 0.84757143f, which a comment says is the reciprocal. The sibling files that change alongside this one already route their conversions through Units.S, and some of those uses sit in const expressions such as pivotReach, so Units.S has to be a compile-time constant. That lets me swap it in anywhere here with no runtime cost.

The underlying problem is duplication, not a wrong value. Each literal is an independent copy of the same fact. The reciprocal and the ten-times literal are worse than plain copies, because a reader cannot grep for them and has to recognise them by their digits. If the scale ever moves, those are exactly the spots that would be left behind.

I'll rewrite the pre-multiplied forms in terms of the constant: Units.S * 10f for the launch knockback, and 1f / Units.S for the conversion back to fister units. An alternative would be a second named constant for the inverse, or a helper that converts vectors in both directions. I'd rather not add either. The expressions stay obvious at the call site, and because Units.S is const, the compiler folds 1f / Units.S and Units.S * 10f to constants anyway. A second constant would only bring back the risk that two values drift apart. The comment that justified 0.84757143 as "the reciprocal of 1.1798415" turns into a short note that multiplying by 1 / S converts back. The clearance fallback comment now says 30 / Units.S, still about 25.4.

The edge case worth thinking through is float precision. 1f / 1.1798415f computed in single precision may differ from the typed 0.84757143f in the last bit. That nudges intended and kept by a negligible amount and cannot change which branch the extra > 0.5f test takes in any realistic case. The other substitutions give bit-identical constants as long as Units.S is exactly 1.1798415f. I should confirm that value in the Units definition before relying on it. The comment near the sweep still speaks of "11.8 * 0.06 + 0.3". That remains true for the current scale, so I'll leave it.

Beyond this file, the same cleanup touches the combat, audio, camera, player and item code. The reach literal 5.8992076f there becomes 5f * Units.S, and the camera head offset and pivot get named multiples. I still need a search across the rest of the project for stray 1.1798415, 11.798415, 5.8992076, 0.8475 or other pre-scaled literals, so no copies survive.

For tests, I'd pin the numeric equivalence. Units.S times 10 should equal the old 11.798415f, and 1f / Units.S should match 0.84757143f within a tight epsilon. The ground-clearance fallback should still report about 25.4. A knockback driven by a known velocity should produce the same Unity vector as before. A round trip from fister units to Unity units and back should return the input within float tolerance.